The paragraph-text path in HwpComService goes through helper classes and members with unclear names (aox, aoy, pem, pen, peo, pep). That makes the flow hard to follow and to review. Give them descriptive names so the code reads plainly, and keep the behaviour exactly the same.

Today SetParagraphText builds an aox with this as pem and the caller's arguments, then calls pen(). pen creates an aoy, sets peo back to the request, and finds the Hangul instance with FindHwpForDocument(doc.Key). If there is none, it throws InvalidOperationException. Otherwise it runs aoy.pep through OnActiveDocument, and pep forwards everything to FitParagraph. The logic is fine; the names just hide what each piece is. I'll rename aox to ParagraphTextRequest, pem to service and pen to Run. aoy becomes ParagraphTextJob, with peo as request and pep as Fit. aoq becomes MemoPool, with peb as AttachMemos.

I'm renaming rather than merging the classes into SetParagraphText. Keeping the current shape leaves the behaviour and the OnActiveDocument delegate flow untouched. Every reference has to move together: the field assignments in SetParagraphText, MemoAttacher.owner's type, and any other partial-file uses of these names, which still need a check. Nothing observable changes. The existing tests should still pass, including the one for the missing-document exception.